While a snapshot downloads, the Download page sometimes misses a download state or sees it late, because the state notices reach it after the value has already moved on. Every state change should reach the page promptly and in the order it happened.

Each snapshot's `State` is a `ReactiveProperty<SnapshotDownloadState>` built with the default constructor. That probably routes change notices through the default scheduler, which posts them to a UI or synchronization context. The downloading thread sets several states in a row. Each posted notice then runs later, and when the Download page reads the current value in its handler, it may already be a later state. Intermediate states are lost or arrive after the fact. The fix is to build the property with `ImmediateScheduler.Instance`, so notices fire synchronously on the setting thread, one per change, in order. Switching to a slim property type would change the type that consumers use, so I keep `ReactiveProperty` and only change the scheduler. I'll add a comment saying why.

The cost is that subscribers now run on the downloading thread. The Download page's handlers, and anything bound to `State`, still need a look to confirm they marshal their own UI work or touch nothing thread-bound. A setter that blocks on a slow handler would also slow the download loop. A test should drive one download through its states and check that the page observes each of them, in sequence, without skipping any.